The document detail view cannot show an invoice's after-tax discount correctly. It exposes no amount or percentage for a discount taken after tax. It also gives no before-tax discount percentage, no net amount the customer actually owes, and no total as it stood before that discount. The manual reference and the contact person and phone are missing from the detail too. Screens and prints need all of these to present the document faithfully.

Today DocDetailDto ends at Outstanding and AdvanceApplied. Nothing in it describes a discount applied after tax. A client that wants to show "total, less after-tax discount, equals receivable" would have to work that arithmetic out for itself and could disagree with the server. The interpretation probably already lives server-side in something like DocDiscountMath.Interpret. So the detail should carry its results directly: DiscountAfterTax, the optional before- and after-tax percentages, ReceivableTotal, and TotalBeforeAfterTaxDiscount. ManualRef, ContactPerson and ContactPhone are header fields the user enters. They belong in the same view. Other contracts such as GarageFleetInvoiceDto and JobListRowDto are also picking up ManualRef.

I add everything as trailing optional parameters with defaults, so existing positional constructions keep compiling. The amounts default to 0m and are not nullable, because a document with no after-tax discount really has zero. The percentages stay nullable, because a discount entered as a flat amount has no meaningful percentage. One catch: ReceivableTotal and TotalBeforeAfterTaxDiscount default to 0m, so any builder that forgets to set them reports a receivable of zero. The mapping code that builds DocDetailDto needs a look to make sure it fills them. I also update the summary's field list. A test should confirm that for a document with an after-tax discount, the receivable equals the prior total minus that discount, and that the percentages stay null when the discount was given as an amount.